Achievements are identified by bare integers scattered across the game: the tutorial, boss-time, upgrade, distance and score checks each pass a literal index, and several loops and an array size hard-code 13 as the achievement count. Nobody can tell what `AchievementSuccess(11)` means without cross-referencing, and adding or reordering an achievement means hunting down every 13. I want each achievement referred to by a readable name and the count defined in one place. Existing saved progress, stored per index, must still load onto the same achievements, and behaviour must not change.

Right now every achievement is a magic number. In GlobalStorage the upgrade purchase paths call `GlobalAchievement.AchievementSuccess(12)` when a single upgrade level passes 5, and `AchievementSuccess(11)` when x2, fly, fire, invincible and min-star levels are all above 1. The tutorial-complete path calls it with 0. Elsewhere the boss calls 7 for a kill within 10 seconds and 6 within 20, and `CheckArchieved` compares the index against 1 to 5 for the distance and score thresholds. Separately, 13 is repeated as the loop bound in the GlobalStorage load loop that reads "A" + i from PlayerPrefsEx, in UIAchievement's medal loop, in GlobalAchievement's string builder, `UpdateAchievement` and `InitialReport`, and as the size of `m_bIsArchieved`.

The fix is a single enum, `EArchievement`, with a named member per index and a trailing `EMAX` sentinel that serves as the count. Names follow what the code does: `ClearTutorial`, `Run1000`/`Run2000`/`Run3000`, `Score50000`/`Score100000`, `Boss20`, `Boss10`, `AllUpgraded`, `FullyUpgraded`. I considered static int constants on GlobalAchievement, which avoid casts, but an enum gives me the count for free through the sentinel and groups the names. I considered changing `AchievementSuccess`, `IsArchieved` and `CheckArchieved` to take the enum directly, but they are driven by integer loops, and the index is also the PlayerPrefs key suffix, so I keep the int signatures and cast at the call sites. That keeps the change mechanical.

The critical edge case is saved data. Achievement flags persist as "A0", "A1" and so on, keyed by the raw index. Every enum member's underlying value must equal the old literal (tutorial 0, boss-20 6, boss-10 7, all-upgraded 11, fully-upgraded 12), and `EMAX` must come out as 13 or the load loop reads a different range of keys and the array size shifts. The enum needs members in slots 8 to 10 too, even though none of the call sites I'm touching name them. Those need careful naming from whatever actually triggers them; the lives check in Boss right after the time checks is probably one of them and still needs a look.

Beyond the call sites themselves, the ArrayLists `m_ArchieveName`, `m_ArchievementID` and `m_AchivementEgg` are filled elsewhere, probably in `Init`, and the loops index them up to the count. They must hold at least `EMAX` entries, and I should check whether their population is also hard-coded. The existing comments in GlobalStorage and GlobalAchievement still speak of "A0" to "A12" and "13 entries". After this they describe the enum's current size rather than a literal, so they should ideally be reworded to point at `EMAX`. I should also grep the project for any remaining `AchievementSuccess(` or `IsArchieved(` calls with literal arguments.

The upgrade code is heavily duplicated: each of the five purchase paths repeats the same two checks. Folding them into a helper is tempting, but it is a behavioural refactor outside this task's scope. Here I only swap literals for names so the duplication is at least readable.

A test should pin the numeric value of each named member to the integer it replaces, and pin `EMAX` to 13. It should confirm that preferences saved under "A0" through "A12" load into the same `m_bIsArchieved` slots. It should also check that raising any single upgrade above level 5 still unlocks the fully-upgraded achievement, that the all-above-1 condition unlocks the all-upgraded one, and that clearing the tutorial still unlocks index 0.